Several combat-resolution routines in this map model file use local variable names that say nothing about what they hold: num, num2, ttq, fact and ao. Because num means the aircraft count in one routine, rolled damage in another and a hit chance in a third, the code and its comments are hard to follow and easy to misread when someone changes hit or damage rules. I want each of these locals renamed after what it holds, with the comments that cite them updated too. Behaviour, random draws and results must stay exactly as they are.

The ELINT range check reads the counter's facing into fact and the weapon's arc into ao, then passes both to Misc.InAngle. The two air-to-air style routines store target.Number in num and count successful rolls in num2. That count caps the loop, is written to shot.Damage and is passed to ToDrop in the first routine. The airbase strike routine keeps a scale factor in ttq. It is 1 by default, 3 for runway, ramp or building shots, and XDropCode for a runway shot with an ordnance flag of 1024u. Later it rolls the scaled damage into num. ResolveTarget uses num for the per-round hit chance, which is the size, scaled by status unless the target is a ship, divided by the footprint, zeroed for a GPS case and scaled by ecm_mod for radar weapons.

So the trouble is naming. The same name num holds three different things, and the comments have to explain ttq and num because the names don't. Siblings in other files are getting the same treatment: tmp becomes effect, payer becomes source, ifr becomes interceptor. I'll follow that and pick names that match the existing comments. Those are facing and angle for the arc check, number and hits for the aircraft count and roll tally, multiplier and damage for the airbase code, and hit_prob in ResolveTarget. hit_prob uses the snake_case already used there by loss_prob, is_ship and has_gps.

I considered going further, for example pulling the duplicated hit-count loop into a helper or giving the magic flags like 134217728u named constants. That would change structure and could shift the order of Misc.Randomm calls, which is exactly what this cleanup must not touch. It would also mix a behaviour-sensitive refactor into a pure rename. Local renames only keep the change reviewable at a glance, so the flags stay as literals for now.

The main risk is name collisions. C# rejects a local whose name matches another local in an enclosing or overlapping scope. So I need to check that none of the methods already declares facing, angle, number, hits, multiplier, damage or hit_prob anywhere in the same body, including inside the try blocks and loops. The compiler will catch a clash, but a field with the same name would compile silently and be shadowed. I'll look for members named damage, number or angle before settling on them. Types stay the same: number is whatever Number returns, hits and multiplier stay int, damage stays int from the integer arithmetic, and hit_prob stays double.

The comments have to move with the names. The ttq comments become multiplier comments, keeping the example where 3 and Damage 5 give 15 to 17. The notes in ResolveTarget about num being non-zero and size being forced to 1 after num is computed have to say hit_prob. Otherwise the comments point at a name that no longer exists. Nothing outside these methods refers to these locals, so no callers change.

Since the behaviour is supposed to be identical, the test is a comparison. With the random source in the same state, resolving the same shots before and after the rename should give the same shot.Damage values, the same flags 4u and 512u on shot, and the same ToDrop effects. I'd cover a runway strike with the 1024u ordnance and a ramp strike against a 16u target, where damage is divided by 3 and then capped at stat. I'd also cover the 134217728u weapon path, where max becomes the aircraft count and the first routine returns before ToDrop. If the random source can't be seeded, a clean build and a careful review of each renamed use are probably the main safeguard.